The filter data for registrations sometimes disappears or flickers. The filter item cache is shared by every page in the navigation stack. Today, each time a page loads its positions, it resets that cache, even when it is asking for exactly the same registrations again or when it has none at all. So when two pages fetch at nearly the same time, one can find the cache emptied. This happens when a page appears while a filter is applied, or with the locations page under a floor plan. Filtering should keep working in these cases, and the cache should only change listeners' views on the main thread.

Right now the drawing page view model and the location page view model both end their position loading the same way. Each builds a new IdAndType from the positions' MasterIDs, the object type and its own FilterType, and assigns it to UserCache.Instance.FilterItemCache. Then each posts an Update with ignoreTimelimit set, firing changed only when there are no positions. The assignment happens unconditionally. Setting IdAndType probably clears or invalidates what the cache holds. So a repeated fetch for identical IDs, or a page with zero positions, wipes data that another page in the stack is still relying on.

I want one shared helper, placed on DrawingPageViewModel as an internal static that the location view model calls too. It replaces IdAndType only when there are IDs and something differs from what is held: held MasterIDs are null, the object type changes, the filter type changes, or the ID sequence differs. The check uses SequenceEqual, so order counts. That is fine because both callers build the list from the same query order. When the list is empty, the held key stays as it is. The Update is still posted on the main thread, with fireChanged true only in that empty case, so the caller still hears back.

The cache base class should dispatch CacheChanged on the main thread when it is invoked from elsewhere, because server data arrives off the UI thread. That makes the change notification asynchronous. The existing cache test then has to wait for the change count to reach one instead of asserting it at once. Tests should also pin down that the same IDs do not reset the key and that an empty list leaves the held key alone.